The kartable/anbar report form falls back to a hard-coded 99999999 as the upper customer code when the "to customer code" box is empty. That limit should match the application's shared upper bound for party codes, so the report doesn't silently drop customers beyond it.

When the report parameters are read, ta_cod_moshtari takes the parsed value of txt_ta_code_moshtari if the box has text, and otherwise the literal 99999999. The other ranges use their own fallbacks: the lower customer bound falls back to 0, and the upper product code falls back to ta_cod_. A magic number sitting inline in a form probably drifts from whatever the rest of the app treats as the maximum counterparty code. If codes grow past it, an empty box quietly excludes them. The project already exposes shared constants through Const_app in Classic.Result.ConstData, which has ta_cod_taraf. I'll import that namespace and use the constant as the fallback instead of adding a local field or another literal.

The path where the user types a value doesn't change. I should check that ta_cod_taraf is a decimal, or converts to one implicitly, and is at least 99999999, so existing reports don't narrow. A test should leave the box empty and confirm that customers whose codes are near the shared maximum still appear in the report.